Several screens and data classes hard-code the same game values as bare numbers: the 1136-pixel screen width and 640-pixel height used for slides, tweens and background tiling, the 120-mission total shown 12 per page, the energy cap of 30 with one point back every 60 seconds, and the character star thresholds. The same number is typed in many places, so changing the screen size, mission count or energy rules means finding every copy. A missed copy would silently break paging, looping backgrounds or the energy timer. Each value should be defined once in a shared place, with current behaviour unchanged.

MypageManageController uses 1136 as the screen width in many places. The pager slides content by ±1136, the equip and character panels tween to x = ±1136, the Bg2 sprite is sized to 1136 wide, and the mission list is placed at ±1136 before it tweens in. The character panel also tweens to y = 640. Mission paging computes its page count as Mathf.CeilToInt(120 / 12.0f) in both InitMissionPager and MonitoringScrollViewPos, computes the offset as (currentPage - 1) * 12, and stops filling icons at offset 120. DispRecoverEnergyTime checks energy >= 30 in two places, writes "30" to the label, and computes time to full as 60 seconds per missing point. The comments say these numbers must stay in step. That holds only if every copy is changed by hand.

The same numbers live in other classes too. CommonUserData clamps energy to 30u, uses a 60-second span, and starts new users at 30. MissionBackLayerView loops its background at -1136. MissionStageFactory tiles layers to 1136. TitleManageController adds 30 energy for the energy present. The star thresholds appear in MypageCharaSelectScrollView and again in ShopManageController, which also passes bare 1–4 as the parameter kind. So the fix has to cover all of these files, not just this controller. Otherwise the shared value loses its point.

Define already holds shared constants such as PAGER_NEXT and PRESENT_TYPE_ENERGY. I'll add SCREEN_WIDTH_PIXEL, SCREEN_HEIGHT_PIXEL, MISSION_MAX_COUNT, SELECT_MISSION_DISP_COUNT, ENERGY_MAX, ENERGY_RECOVER_SEC, POWERBALL_MAX and the per-level character thresholds there. I'll also replace ShopManageController's bare kind numbers with the EnumCharaParam values that the scroll view already switches on. I won't use serialized fields or a config file. The values are fixed design numbers used from static-feeling places such as property setters, and a const keeps them resolved at compile time.

Types need care, because the old literals were a mix of int, uint and float. ENERGY_MAX is assigned to a uint field and passed to PlusEnergy(uint). It also has (int)energy subtracted from it and is used in ToString for the label. As an int const it converts implicitly to uint, and it still prints "30". ENERGY_RECOVER_SEC goes into TimeSpan constructors that take int, so it must stay integral. The page count divides two counts. If both are ints, the division truncates before CeilToInt runs, so I'll cast the numerator to float to keep the ceiling behaviour that 12.0f gave. The iTween hashtables previously got int 1136 and 640, and might now get a different numeric type. iTween probably normalises these, but that still needs a look, and SetRect calls need the width as a float.

The edge cases are mostly the boundaries that move with these values. An energy of exactly 30 must still stop the coroutine via yield break. The offset check at the last page must still stop at the total count. The background loop must still reset at exactly -width. None of the comparison directions change. Only the operands are named.

A test should confirm the behaviour is identical. The pager should show a maximum of 10 pages. Page 3 should start at offset 24. Energy should clamp at 30 from the setter and from PlusEnergy, and the power ball should clamp at 99999. Energy 27 should be full 180 seconds after recvTime. The star ratings for boundary values like rocketSpeed 250 and 251 should match between the scroll view and the shop.